The last page of the report wizard hosted by PageContainer2 is a search-relevance page, not a summary of the report being set up. The wizard should end on a report summary page that shows the user what they configured before finishing. The chosen scope and URL must also be readable from that summary, so it can report what the user entered.

Right now PageContainer2 builds its pages in order. It creates the ScopeAndUrlPage only when bShowScopePage is True, then the CriteriaPage, DeliveryOptionsPage and FileSettingsPage. It ends with a SearchRelevance page built with False, held in _eventSearchRelevancePage. I'll swap that last page for PRReportSummaryPage. It is also constructed with False, which I'm assuming means the same thing as the flag SearchRelevance took; I should check that. I'll keep the field name so AddChildControl and the rest of the class stay untouched.

The summary page needs the values the user typed into the scope/URL page. Threading a reference through constructors would mean changing PageContainer2's signature and its callers, so I'll expose the instance through a public shared field, WzPageScopeandURL, set right after that page is created. The edge case is when bShowScopePage is False: the field stays whatever it was before. That is Nothing at first, but it could be a stale page from an earlier wizard. The summary page probably has to handle Nothing, and stale values may need resetting. A test should open the wizard both with and without the scope page and check that the summary shows the right scope and URL, or none.